IsKeyInstalled opens registry keys under ClassesRoot and never releases them. Code that calls it often keeps piling up open registry handles until the process ends. The check should return the same results it does today but release every key it opens before it returns.

Right now IsKeyInstalled calls Registry.ClassesRoot.OpenSubKey(softwareKey), checks the result for null, and then opens a child key named by StringTable.StringAt652() only to compare it with null. Neither RegistryKey is disposed. The parent stays open on every path, and the child is thrown away while still open. Each call therefore leaks up to two native handles until finalization happens to run. I don't know how often it is called, but probably more than once.

I'll wrap both keys in using blocks. I prefer that over calling Close by hand because it covers the early returns and any exception thrown by the second OpenSubKey. A using block accepts null, so the null-parent case still returns false. The results stay the same: false when either key is missing, true when both exist. A test should check all three cases. Other registry helpers in the project probably need the same review.